Several test classes each build a model by hand in the same way. They write the STAAD text to a temporary file, create a CModel, assert that Parse succeeds with the given parse options, and then read back the log. One class wraps this in its own private helper. Others repeat it inline and put the log at the file name with ".lis" appended rather than with the extension replaced by ".lis". I want one shared way for tests to parse a model, with the log always in the same place. This removes the duplication and keeps future tests consistent.

Today the main library test class has a private shared function, Parsed. It calls WriteModel on the text, creates a CModel, asserts that Parse returns true when given the file, Path.ChangeExtension(file, ".lis") and a ParseOptions whose ParsePMember matches an optional flag, and then returns the model. The file path comes back through a ByRef argument so callers can derive sibling paths such as the .js script or the PreFIX .txt. Other test files do the same steps inline. The Convert helper and MemberAxesInYUpModelKeepLocalZHorizontal in the script tests do it, and so does MapsModelSectionsOntoTheDatabase in the section-mapping tests. Those three pass file & ".lis" as the log path, so the log name differs depending on which test wrote it.

The need is plain duplication. The pieces are the same every time: write, parse, assert success, return the model. The helper that already exists is private to one class, so nobody else can use it. I am lifting it unchanged into the shared test support module that already owns WriteModel and the reflection helpers. That module has to import Staad2SESAMlib for CModel and CParser, and Xunit for Assert. I am naming it ParseModel and making it public.

One alternative is to make Parsed public and shared where it is. Then other classes would depend on an unrelated test class. The support module already writes the model files, so parsing next to that is more coherent. Another option is to return a tuple or small record holding the model and the paths instead of using ByRef. But the existing signature already suits every caller, and keeping it means the moved tests change only the name they call.

The log location matters most. The shared helper writes the log at Path.ChangeExtension(file, ".lis"), not file & ".lis". So Convert must now read the log from Path.ChangeExtension(file, ".lis"), or its log assertions will fail to find the file. The .js output in Convert still uses file & ".js", and I leave that alone because the script path is chosen by the test, not the helper. Every inline caller passes default ParseOptions, so relying on withPMember defaulting to False keeps their behaviour. MemberAxesInYUpModelKeepLocalZHorizontal had unused js and log locals, and I can drop them. WriteModel presumably picks a file name with an extension. If it ever returned one without an extension, ChangeExtension would just append ".lis", which would still be fine.

Within this class, every call site switches from Parsed to ParseModel. That covers parsing, the summary, the Genie script (where ParsePMember is True), rotation to Z-up, the PreFIX output with the injected group definition, and the shell axes. The private function goes away. Because the Assert.True sits inside the helper, a parse failure still fails the test immediately. It will now point into the support module, which is acceptable.

No new test is needed, since this is a refactor of test code. The existing tests are the check. They should pass unchanged, and in particular Convert's callers must still see the log content they assert on, which confirms the new log path. I still need to check whether other test files parse inline in the same way and could move to the helper.